CardInfoPopup no longer compiles against the current popup and pricing APIs. The crate-info popup type it names under the old identifier is gone, and the upgrade-cost display call is ambiguous for the requirements object. Card info popups should build and behave as before.

The popup enum is being unified. Other callers used spellings like Crate_InfoPopup, and this file uses CRATE_INFO. Both now converge on PopupManager.EPopupType.CrateInfo, and the weapon screen is moving to the same name. When a recommended shop crate exists, CardInfoPopup asks PopupManager to show the crate info popup with a CrateInfoPopup.Context holding the crate, with isShopOffer set to true. Only the enum member changes. The context contents and the null check on GetRecommendedShopCrate stay as they are.

For the upgrade cost, upgradeCost.Display receives the requirements object directly. The display probably has overloads now, and requirements is probably convertible to PriceBundle, so the bare call no longer resolves cleanly. I'll cast explicitly to PriceBundle rather than pass individual fields. That keeps cost rendering with the display component. I still need to check that the conversion carries softCurrencyCost, since the affordability flag compares that value against cash. A quick check should confirm two things: a card with a shop crate opens the crate info popup as a shop offer, and the upgrade cost still shows the soft-currency price.